In the trail pooling test in EffectTests, the player's transform is looked up by name three separate times. The repeated lookups clutter the test and make it harder to see that one and the same player is being tracked throughout. I'd like the test tidied up so it behaves exactly as it does now but reads more clearly.

Right now the test calls s.Find("Player").transform three times. The first call passes it to t.Init together with the pool. The second sets its position to (3, 1, 0). The third comes later, after the fall and continue steps but before the start step, when pool.Get().Init is handed the transform again. Every call goes through a scene search to reach what is meant to be the same object, and the repeated expression hides the fact that the trail follows one player the whole way.

I'll look the transform up once, right after getting the TrailForPool, store it in a local variable, and use that variable in all three places. The catch is the restart sequence, which runs "fall Player", "click ContinueButton" and "click StartButton". If that sequence destroyed and recreated the player, a cached reference would go stale, so I still need to check that the restart keeps the same player object. Nothing else in the file needs to change, and the assertions on position and time stay exactly as they are.